This source file still imports dbAccess and SingleInstanceApplication and declares the aliases M and M2 over iconGetter types. As code moves out into split partial classes, these probably go unused. The imports should list only what the remaining code needs, so its real dependencies are clear and the file builds without them.

The file opens with a long block of using directives. It brings in dbAccess and SingleInstanceApplication. It also defines M as an FSharpOption of iconGetter.myScrollViewer and M2 as an FSharpChoice of myScrollViewer and canvasWithTags. Helpers and globals are being moved into new partial classes: mainSplit1 for window sizes and panel helpers, mainSplit2 for drag timers and clipboard URL checks, and colors for channel clamping. After that, I expect nothing left in this file refers to those namespaces or to M and M2. Keeping them hides what the file actually depends on and ties it to assemblies it may no longer need.

I am removing only those four lines. The other aliases, W, P, M3 and O, and the other imports, including BelmeVan, still look used, so I leave them. Before removing, I still need to search this file for any leftover use of M, M2, or types from dbAccess or SingleInstanceApplication. An unqualified type from those namespaces would only show up as a compile error. The check is that the project still builds with no missing-type errors. Behaviour should not change at all.